When the customer list is opened as a dialog, the customer-info window opened beside it stays on screen after the list closes, because under Mono an owner closing does not close the windows it owns. Closing the list should also close that customer-info window, so no stray window is left behind.

Today the search form's close notification, OnClose, does nothing, and the customer-info window (TargetForm) opened next to the list is left to the framework. Under Mono the owned window survives after its owner closes, so it lingers once the list is dismissed. The simplest fix is to have OnClose close TargetForm itself. That is explicit, and it does not depend on how the runtime handles ownership. I'd rather do that than tweak the owner relationship or hide the window, because closing it also releases it the way the user expects.

The existing test already opens the list with ShowDialog, checks that the side window still takes clicks, and closes the search form. I extend it to assert that info.Visible is false once ShowDialog returns, and I rename it and update its summary to include closing with the list. Separately, the menu Exit handlers get the same Mono adjustment: if no forms remain open after Application.Exit, the process exits.